The test helpers can only produce one complete, valid .hex file, written under a fixed name and always ending with the end record. That leaves no way to test images larger than 64 KB, which need an extended segment address record, or to test malformed files. I want helpers that can produce large images and arbitrary record sequences under any file name, so the hex parser's refusals can be tested.

Today Hex(dir, count) builds the data records inline from Data(count), 16 bytes per record starting at address 0, appends ":00000001FF" and writes everything to image.hex. Params repeats the same Path.Combine and File.WriteAllLines steps for image.txt. Because the records only exist inside Hex, a test cannot take a couple of good records and mix in a bad one. The record address is also r * 16 with no segment handling, so once it passes 0xFFFF the 16-bit address field no longer holds it.

I'll split the work in two. A Records(count) helper returns the data records as strings. When the record index reaches 0x1000, that is at byte 0x10000, it puts the extended address record ":020000021000EC" in front, so images of 0x10002 bytes come out right. A Write(dir, name, lines) helper writes any set of lines to a named file. Hex and Params then become thin wrappers, and their outputs are unchanged for counts under 0x10000. Tests should pin down the byte and page counts of a 0x10002-byte image and show that page 256 holds the bytes past 0x10000. They should also check each error message for an address gap, a missing start colon, an unsupported record type, a wrong segment value and a missing file.